The reading-screen tests do not open a book the way the reader does. They build a screen object without running its constructor, inject the flip book by reflection, and hand-set the controller, play state, material id and index version. The exam and error-limit tests also fire whiteboard actions directly. As a result they can pass while the real start-up, operating mode or tap handling is broken. These tests should open a real book through the program's normal start, in the right launch mode. They should drive pages with taps at screen positions, and they should restore everything afterwards.

Today LoadBook makes a CalvaVo with RuntimeHelpers.GetUninitializedObject. It gives that object an uninitialized FlipContent and sets FlipContent's private "book" field to a new UCBook by reflection. It then sets PlayFunction.DocIndex and constructs a PresentationProject from "index.xml". The operating tests add more by hand. They set a PlayControlBase as PlayController, set playState to Playing, attach empty ActionComplete handlers, and for the exam also set ExamInfo, OperactionState, MaterialID and AnsweredSliceIndexList and start recording. Then they call CallWhiteboardObjectAction with a chosen object. None of this goes through App start-up, the launch page, or hit-testing, so it checks a state the reader never reaches on its own.

Other test files already need the same thing, so I want one shared helper, ReadingScreen. It writes the test's book as Book/index.xml in a temporary working folder, points the document URI at a launch page, has the page's getQueryString return the query string, raises App's Startup, and in Dispose puts back what it changed. Here LoadBook becomes an instance method that keeps the helper in a field, and Dispose disposes it. The field list drops the saved screen, project, controller, version and material id. The reader's settings (DocConfig) also need keeping here, because the operating tests change them. Start-up should set the controller and the rest itself. I still need to confirm that MaterialID and AnsweredSliceIndexList no longer need resetting after these tests.

For the operating mode I open the book from SPlayer.html with ?lchm=ezo, the way a practice is launched. That mode needs a toolbar named SO in the settings, so I copy the saved DocConfig and add a clone of its Toolbar element renamed to SO. The exam info goes into the book as a BookInfoList element, not into the static. The practice only starts from its auto-play timer, so I call DispatcherTimer.TickRunning before handing back the project. The index version becomes an attribute on the Project element instead of Config.IndexXMLVersion, and the animation-group test passes "1.6" that way.

Taps should go through the board: ReportMouseLeftButtonDown and then Up at a point. The objects in these pages sit at location 10,10, so I add At to move one of them to (200, 200). In the error-limit test a tap at 500,500 should hit nothing and log no answer. A tap at 220,220 lands on the limit area and should log "N". In the exam test a tap at 30,30 should hit r1, with r2 moved out of the way.

Loading through the real path is stricter. The turning picture probably needs at least one frame to load, so that fixture gets an ImageList with one image. In the steps-record test the real screen probably records the page being shown as a step of its own, with an empty answer. The expected StepSequenceNumber, StepID and Answer sequences have to change to match, and the comment has to say what is recorded first.

The tests should pin down several things. A book opened through the normal start has its pages, sections, objects and answer groups. In operating mode only taps on the limit area count as wrong. An exam tap grades its group. Steps from successive runs accumulate, including the page-shown step, until the records are cleared. Each test must leave the shared statics as it found them, so later tests do not see a started app.